Other code needs to map between message types and the protocol serializer's keys (the field number a message travels under), in both directions. Today the lookup from type to key sits behind a protected override, and nothing maps a key back to its type. A new length-prefixed connection layer needs both lookups without going through a model instance.

Right now GetKeyImpl on ProtocolV2Serializer is the only way to turn a Type into its key. It is a protected override that checks knownTypes and returns -1 for null or unknown types. The upcoming GameBackend frames each message with its serializer key as the protobuf field number. So it needs the type-to-key lookup when writing and the key-to-type lookup when reading a prefix back. Neither should need a model instance, and knownTypes is probably static, so I'm making both static: KeyOf and TypeOf.

KeyOf keeps the current null and unknown handling (-1), and GetKeyImpl simply delegates to it so serialization behaves the same. TypeOf scans the dictionary linearly and returns null when no type has that key. That is fine for a small table; a reverse dictionary would be an option if it grows. This scan also assumes keys are unique.

Tests should check three things: KeyOf and TypeOf round-trip every known type, KeyOf(null) returns -1, and TypeOf returns null for a key that no type uses.